Every time the first Kenya stage (RotundaStage 0) opens, the stage introduction window resets the main tutorial to "unseen". Players therefore get the full tutorial again on each visit, even after finishing it. A testing shortcut has leaked into normal play. Real players should only see the tutorial until they have completed it. Testers still need a way to force it to replay.

Right now, when RotundaLocation is Kenya and RotundaStage is 0, the window calls SetSeenTutorial with false for Tutorial01_MainTutorial. It does this before checking GetSeenTutorial. The comment next to it says it is a testing fake-out. Because the flag has just been cleared, the seen-check always passes, and the tutorial starts whenever OkToStartTutorial() allows it. Saved progress on this tutorial is effectively ignored.

I don't want to delete the reset outright, because it is useful for testers. I'll put it behind a FAKE_TUTORIAL_TESTING compile-time define instead. Normal builds will skip it, and a testing build can turn it back on by defining the symbol. Nothing else needs to change. The gating by location, stage and OkToStartTutorial stays as it is. A test should cover three things. With the define absent, a profile that has already seen the tutorial must not restart it at Kenya stage 0. A fresh profile must still get the tutorial. With the define present, the tutorial must replay every time.